The breakpoint dialogs for address, function and memory watchpoints each carry their own copy of the "swap in the new breakpoint, report a refusal, close with OK" logic. The watchpoint dialog even reaches into the function form for it. That logic should live in one shared place, so that the dialogs behave identically and a fix made once applies to all of them.

Today the watchpoint form builds a CyMemoryWatchpoint, either fresh or carrying over Temporary, HitCount, Condition and Enabled from m_bpt. It then calls CyBreakpointFunctionForm.ReplaceBreakpoint. If the result is an error, it reports through dbg.BreakpointCreationError and returns, leaving the form open. Otherwise it sets DialogResult to OK and closes. The address form has the same tail. ReplaceBreakpoint removes the old breakpoint, adds the new one, and re-adds the old one if the add fails, so a refused edit does not lose the original.

I'm moving ReplaceBreakpoint and this commit tail into a shared static helper, CyBreakpointDialogs.Commit, which takes the form. I'm not leaving it on the function form, because other dialogs shouldn't depend on that form. The behaviour must stay the same. A refusal keeps the dialog open and shows the message. A success closes with OK. The old breakpoint is restored when the add fails. Tests should cover a new watchpoint, an edit, and an edit the backend refuses.